The test helper that resets static state between tests cannot rerun a type's static constructor. Calling the type initializer through reflection fails or is rejected on the runtime the tests run under. The fields are cleared but never restored, so later tests see nulls instead of the initial values.

The reset loop walks each type's declared static fields and nulls every one that is neither const nor readonly. It then calls `type.TypeInitializer?.Invoke(null, null)` to bring them back. Invoking a static constructor's ConstructorInfo like that is probably refused by the runtime, since type initializers are not meant to be callable through reflection. So the restore step never happens. I can't just let the runtime rerun the .cctor itself, because it only runs once per type.

My plan is to build a small `DynamicMethod` that emits a direct `call` to `type.TypeInitializer` followed by `ret`. I bind it to `type.Module` with skipVisibility set to true so it can reach a private .cctor. Then I turn it into an `Action` and invoke it. Types without an initializer skip straight to the next type. A test should check that a static field with an initializer comes back to its initial value after the reset, not null.